Two world map tests skip the player-facing input path and call internal handlers directly. The trip preview test calls TravelManager's ShowStartTripInformationCanvas. The island raft test invokes IlsandRaft's private OnTriggerEnter through reflection on a bare collider. Because of this, breakage in touch handling, island picking, or physics-triggered raft dialogs goes unnoticed. The tests should reach these features the way a player does: by tapping the island on screen, and by walking a real player rig into the raft. They should also confirm that no dialog appears before contact.

Right now the preview test checks the route line and the StartTrip panel, but it gets there by calling ShowStartTripInformationCanvas("region1_rocks") directly. Nothing proves that tapping the Rocks island actually reaches that method. The raft test is weaker still. It builds a "Player"-tagged GameObject with a BoxCollider and then uses reflection with BindingFlags.NonPublic to invoke OnTriggerEnter. Physics, layers, and the real player setup play no part, so a misconfigured trigger would still pass.

For the tap, I project the position of "Islands/Rocks" through Camera.main.WorldToScreenPoint and feed it to UnityEngine.Input.SetTouches as a single Ended touch. I run one frame, then clear the touches so they don't leak into later frames. The assertions stay the same. The test gets renamed to describe the tap. I'm going through Input instead of calling the picker directly because the point is to cover the screen-to-island path.

For the raft, I place it at (0,0,10) and spawn the shared GameRig.Player at the origin. That rig is the same one the interaction and loot tests now use. After two frames I assert that no YesNoDialog exists yet. This guards against a trigger that fires at spawn or at any distance. Then I move the player to (0,0,9) and step one frame, and the existing dialog and button assertions carry on. One frame might not be enough for the trigger to register in the test World's physics stepping. I'll need to check that, along with whether the raft prefab's trigger collider is sized to reach from 9 to 10.